Every test in the JobTests class is named after a numbered entry in an outside document, such as Job01_splash_... and Job22_escape_..., and the class summary tells the reader to look up ../shared/JOBS.md. That ties the tests to a file outside the test project and to its numbering, so the names go stale or mislead when that list changes or is not present. The test names should describe the behaviour they check and make sense on their own, and the summary should explain the ordering without pointing outside the project. No test body should change.

JobTests holds one xUnit Fact for each behaviour of the game. It runs from the splash screen and menu flow through level start, moving, firing, reloading, scoping, switching weapons, bullet pooling, enemy alerting and death, kill counting, the kill view, winning, losing, pausing, and the in-level quit dialog. Each method name starts with a two-digit prefix, Job01 through Job22, followed by a sentence in snake case. The XML summary says the tests are numbered as in ../shared/JOBS.md. So the names depend on a document that sits outside this file, and the prefix only means something if that document is at hand and still matches.

The need comes from that dependency. A reader who only has the tests sees "Job14" and has to look elsewhere for the meaning. Test runners that sort by name also show the numbers, which suggests an order that is really only an index into the external list. If the list is renumbered, every test name becomes wrong even though nothing in the game changed. The snake-case tail of each name already says what the test does, so the numeric prefix adds nothing a reader needs.

The fix is to drop the prefix and capitalise the first word, so Job01_splash_keeps_the_screen_awake_... becomes Splash_keeps_the_screen_awake_.... The rest of each name stays as it is. I also rewrite the summary to say there is one test per job of the game, in the order a player meets them, which keeps the ordering idea without referring to the outside file. I considered keeping the numbers and only rewording the summary, but the numbers would still be a hidden index with nothing to explain them. I also considered moving the numbering into Trait attributes, but that adds metadata nobody has asked for and keeps the coupling. Plain descriptive names are the smallest change that removes the dependency.

Some cases need care. Two names are close: the menu's "Escape_shows_the_quit_dialog_once_no_closes_it_yes_quits" and the level's "Escape_opens_the_quit_dialog_cancel_resumes_quit_goes_to_the_splash". Without the numbers these are still distinct, and their wording already makes clear which context each covers. Several names begin with an article, such as A_dead_enemy, An_empty_clip, The_sniper_scope and The_level_is_lost. Capitalising those is fine, since xUnit only needs the names to be valid and unique within the class. Source order in the file is unchanged, and the new summary relies on that order rather than on the names.

The test bodies stay as they are: the load, level, run, find, child, kill and fire calls and every assertion are untouched. The only other thing that might need updating is anything that filters or refers to these tests by their old names, such as a CI filter, a script or the JOBS.md document itself. Nothing else in the code changes with this, but that should probably be checked, because a filter on "Job0" would silently match nothing afterwards.

No new test is called for, since behaviour does not change. The check is that the suite still discovers exactly twenty-two Facts in JobTests, all passing as before, under the new descriptive names with no "Job" prefix left.